When a drone finishes its delivery, the home station's booked amount is rolled back on whatever storage slot the order names. This happens even if that slot has since been changed to a different item. The result is a wrong localOrder on an unrelated item, which skews later logistics decisions. The rollback should only affect the item that was actually ordered.

Right now, after NotifyDroneDelivery, any order whose itemId is positive has thisOrdered subtracted from station.storage[thisIndex].localOrder inside a lock on station.storage. Then ClearThis runs. The index is trusted blindly. If the player reconfigures that slot while the drone is in flight, the subtraction lands on a different item's localOrder. That slot's bookkeeping drifts, and it can go negative. My fix is to compare the slot's current itemId with the order's itemId inside the same lock. The subtraction happens only when they match, and ClearThis still runs either way, so the drone's order never lingers.

I prefer this check over searching the storage for another slot with the item. The booking was made against this particular slot, and whatever reset happens on reconfiguration probably already discards its localOrder. That last point still needs a look. Other places that undo drone or ship orders may share this bug and should get the same guard. A test should book an order, swap the slot's item, finish the delivery, and assert that the new item's localOrder is unchanged and the order is cleared.